In GLUIButton, the setters for per-state regular and selected colors check whether a nullable color has changed in an awkward, manual way. I want that check to read clearly and to mean exactly what the comment says. Null and a set color must still count as different, even when the set color is black. Readable equality logic matters here because this code is easy to get wrong.

Right now, before assigning to m_regularColors[nState] or m_selectedColors[nState], each setter unwraps both sides with GetValueOrDefault. It then compares the colors and also compares HasValue. That is a hand-written version of nullable equality. The comment about null versus a set black only makes sense because of the HasValue check. A reader has to work through four expressions to see that. The lifted == operator on Color? already does the same thing: two nulls are equal, null and any value are not, and two values are compared with Color's own ==. So I can compare ntColor directly with the stored entry and drop the temporaries.

Behaviour should not change. The early return still fires only when both are null or both hold equal colors. Color's == is probably approximate rather than exact, but that was already the case before. The IsValidState guard stays as it is. A test should show that setting black over null updates the stored value and that setting null over null returns early.